In the income-record settlement, a cash year that is not four characters long still has its TYPE '1' totals in CASHGUBUN deleted. Nothing is then rebuilt, so the stored summary disappears. Such a year should leave the existing totals untouched.

Right now this routine builds a DELETE against CASHGUBUN for the given [YEAR] with TYPE = '1'. When _isExistGroupDonationCodeManage is set, it narrows the delete to the group's income codes, and then it executes it. Only after that does it check whether _cashYear.Length is 4 and return if not. So an odd-length year wipes its summary rows and the rebuild never runs. The fix is to move that length check to the top of the try block, ahead of building and running the delete. A bad year then becomes a plain no-op. I'm not adding validation inside the query, because the early return already separates "rebuild" from "skip". The same reordering probably needs doing in the sibling settlement routines that use this delete-then-check pattern.

A few edge cases. This query puts _cashYear into [YEAR] without quotes, and I'm not touching that. A null _cashYear would still throw on .Length, but that was already true before the reorder. For testing: a three- or five-character year should leave existing TYPE '1' rows unchanged and issue no delete. A valid four-digit year should still delete and rebuild as it does today.